Several game tests each build their own "Sound" object by hand, filling bgmClips, bgmVolumes, loop and musicGroups in parallel for every music group. That copy-paste is noisy and easy to get out of step. The boss test and its siblings should set up sound the same, shorter way.

In the boss test, the Host.Build block makes a "Sound" object and sets its delay to 0.2f. It then loops over MAIN_TITLE, DUNGEON_EARTH, BOSS_EARTH and BOSS_EARTH_END, adding a 60-second clip named after each group, a volume of 1, loop true and the group itself. The Ninja, Menu, Warrior and Enemy tests repeat the same four-list pattern with their own clip names. The lists are parallel, so a missed Add in any one test would leave them misaligned. I'll put a params-taking MakeSound helper on GameTest with exactly this loop, and have it return the Sound so callers can still adjust it.

The boss test only needs to set delay on the result. Enemy adds an AudioListener to the returned object's gameObject. Menu goes on to add sfx clips. The clip names in the other tests change from literals like "title" and "dungeon" to the enum names. That is probably harmless, though it's worth checking that nothing looks clips up by name. The existing tests staying green is the check that behaviour is unchanged.